The friend list's search tab does nothing today. A player cannot type another player's ID and find them, so there is no way to send a friend request from inside the game. Searching by ID should look the player up on the server and open the same detail window the list rows use, with a button that matches the relation: apply, cancel, approve or deny, or release. An unknown ID, an empty field, or one's own ID should show the usual friend error message. The menu tests should cover this flow.

Right now FriendListSceneState builds its FriendData rows inside the friend/index handling, and that same loop sorts each row into applying, approval, friends and allData by status. A search answer carries one player in the same row shape, but nothing can turn it into a FriendData without also filing it into those dictionaries. I'm splitting the parsing out into a public ReadFriendData that returns a list in response order. The index path keeps the status switch, the allData insert and the notification_num_of_friend update. The search path only takes the first element and passes it to CreateDetailWindow. ResFriendSearch then extends ResFriendList, so one type can hold both the status and the found row.

The new search component sends friend/search with the parsed ID. Text that isn't a number goes as 0, which no player has, so an empty field gets the same "not found" message as an unknown ID. Any nonzero status, and any transport error, goes through NetworkErrorCheck.CheckFriendErrorCode, the way the other friend calls report errors. Retry resends the same request. The test harness needs the group's btnSearch wired to OnSearchButton so a tap reaches it.

The test drives the search tab as Alice. It checks the messages for 999999, an empty field and her own 100001, dismissing each one. It then finds Bob, checks his name, level, ID and unit name, and applies. After that it confirms the applying tab lists Bob and that Bob's index lists Alice. Searching again should show the cancel button. Once Bob accepts on the server, a search should show release. The detail window is a clone next to the scene's origin, so the test waits until two FriendDetail objects exist and takes the last one. That ordering is probably reliable, but it still needs a look.